The local variable names in the background-collection parsing routine are misleading. The array of `;`-split entries is called `separator`, and each `-`-split piece is called `outData`. Rename them so the parsing reads clearly to whoever maintains it next. Behaviour must stay the same.

The method cleans `originStr` by stripping spaces and newlines and trimming trailing CR/LF. It splits the result on `;`, splits each piece on `-`, and adds the first and second parts to `allbgCollections`. The name `separator` suggests the delimiter, but the variable holds the entries the delimiter produces. The name `outData` says nothing about the variable being a key/value pair. I rename them `entries` and `pair`, which describe what they hold. The scope is local, so nothing outside the method needs to change.

This is only a rename. Any existing quirks stay as they are: an entry without `-` still fails at `pair [1]`, and so does an empty entry left by a trailing `;`, while a duplicate key still fails in `Add`. I am not fixing those here. A test should confirm that a string like "a-b;c-d" still produces the same dictionary contents as before.